In the Cashapon screen, when the first gacha machine's sale has ended, tapping or sliding to the first petal does not reliably open the next machine that is still on sale. It should open that machine and show the player's gems, as it does when every machine is open.

Today `OnSlideFinish` walks `mMachineTexture`. When the centred texture is at slot `i`, it checks `GData.mMachine[i].OnOff==0`. If that is true, it calls `SetAndShowMachine(mMachineNum-1)` and recentres the banner. The slot index and the machine-table index probably stop matching once a machine is closed, because the open machines appear to fill the slots in order. So with machine 1 off, slot 0 holds the next open machine. The check still reads `mMachine[0]`, sees it off, and sends the player to the last open machine instead. I want to compare the slot against the count of open machines: only a slot at or past `mMachineNum` recentres, onto the last open machine.

The test pins this down. It logs in and sets gems to 300. It pushes a notice (14,0) that turns off machine 1 with no popup. It then opens petal 0 and asserts that `UI009_Cashapon/L0` shows "300", which means the screen stayed on a working machine rather than bouncing elsewhere. It is still worth checking whether other places in the screen index `GData.mMachine` by slot.